For points on the other side of the antimeridian from the central meridian, the oblique Mercator forward calculation uses a raw longitude difference outside ±π. These points end up in the wrong place. Points near ±180° should project as they do elsewhere.

Right now the forward branch computes Del as B*(lamc - laenge) straight from the radians. If lamc lies near +π and laenge near -π, the difference comes out close to 2π instead of a small angle. Because it is multiplied by B, which is probably not exactly 1, the trig functions no longer see an equivalent angle, so U and D come out wrong. The fix is to reduce the plain difference into ±π before scaling. Global.LaengeCheck takes a ref and appears to do that wrapping already, so I call it on the bare difference and then multiply by B. Wrapping after the multiply would be wrong, because B*2π is not a full turn.

The same pattern lives in the Cassini, Lambert, stereographic-type and Swissgrid forward steps, so they get the same treatment. A test should project a point just across ±180° from a central meridian near ±180° and check it matches the result from the mirrored, non-wrapped longitude.